In the page that forwards vehicle data and status updates to its tabs, the loop variable is called `bar` even though it holds a tab page. The misleading name makes the fan-out code harder to read. It should be named for what it is, with behaviour unchanged.

Two methods in this page build an array of tab pages, one of them being IXBENOApp.PAGE_AUCTION, and loop over it. The first method calls InvokeDataReady(vehicle) on each tab. The second, NewStatusIsReady, calls InvokeNewVehicleStatusReady(statusInfo). In both loops the variable is named `bar`, which suggests a toolbar or tab bar rather than a single tab page. Since the array is already called `tabs`, renaming the variable to `tab` reads naturally and matches the collection.

This is a pure rename, and the variable is scoped to each foreach, so nothing outside those loops is affected. Extracting a shared helper for the two near-identical loops is tempting, but it would go beyond the naming cleanup being done across the pages. The same pass tidies other vague names, such as lambda parameters `a, b` becoming `sender, e`. No behaviour changes, so the existing build and any tests around tab notification only need to keep passing.